The test helper publicly exposes the step that builds a level's sound manager and HUD objects, so tests can assemble half a level by hand. Tests should instead get a level the way a player does. The helper's summary should also mention its web-page part.

The helper's summary says it starts the game as the player does and builds only the objects a script looks up. Yet `LevelHud` is public, and the language-settings test goes further than that. It makes a bare "Sound_Manager" with `Scenes.Make` and fills `soundAudioSources` itself. That test then calls `PlaySound` on this hand-made component, never on the one the game would create. So it can pass even if the real level wiring breaks. I make `LevelHud` private so only the helper's own level set-up uses it. `Level()` is probably its caller. Every other call to `LevelHud` outside the helper still needs a look, because it will stop compiling.

I could keep it public and have the test call it. That would still be a partial build, which goes against what the class says it is for. So the test calls `Scenes.Level()` and then `Host.Frame()`. That lets the scripts' start-up run, and then the test uses `Sound_Manager_Script.instance`. The test should pin down two things. First, the instance exists after one frame. Second, with sound disabled by the loaded settings, playing `starCollection` leaves its source not playing. I also add a line to the summary so readers know the part of the helper lower in the file serves the web pages.